The rendering code is full of casts the compiler does not need: int-to-int casts on counts and extents, pointer casts to the same type, and explicit span or null casts. They clutter Vulkan setup and hide real conversions. Remove them without changing behaviour.

In SingleToMultisamplePass, the descriptor pool setup casts ViewportCount to int for both MaxSets and DescriptorCount. The render area casts viewport.Size.X and Y to int before building a VkExtent2D. The stackalloc of VkRenderingAttachmentInfo is explicitly cast to Span. These casts look like they exist only because the types once differed. If ViewportCount and the size components are already int, and the VkExtent2D constructor and these fields take int, every cast is a no-op. The stackalloc initializer should then infer Span on its own from the ColorAttachments target.

I only drop casts the compiler shows are identity or implied. Anything that changes width or signedness stays, such as the (int) on the float product in the texture block math. I do the same sweep across the other renderers and pass files. Behaviour does not change, so the test is that the project builds with no new warnings. Rendered output, including viewport sizing and descriptor allocation per viewport, should stay identical.